The WAV player can open a file and show its header, but it cannot actually play the sound in real time or stop playback partway through. When a valid file is opened, the embedded media player should be pointed at it, and an unsupported file should leave the player empty. Pressing Play should re-read the file from disk, so that edits made since opening are heard, and play it at its true speed, returning only when playback is done. Pressing Stop during playback should end it early. Without this, the tool shows files but cannot play them.

At present, opening a file fills RichTextBox1 with the chunk details and writes the format summary (channels, sample rate, bits, byte count) to the console. The existing test only compares the first four console lines through Take(4), which would tolerate extra output. I want the console to carry exactly those four non-empty lines, so I split with RemoveEmptyEntries and drop the Take. For a valid file the form should also set AxWindowsMediaPlayer1.URL to the path. For an unsupported compression code such as a-law, the URL should stay empty, the same way the console stays empty.

Button2 (Play) should not reuse data captured when the file was opened. It should read the file again, because the tests overwrite the file with MakeWav after Open and expect the new contents to be what plays. Playback probably goes through the waveOut API so that its timing is real. The WINMM_CAPTURE environment variable seems to be a hook, outside this form, that records the bytes sent to the device. I still need to check how that hook writes its output, because the test expects the capture to match the whole file byte for byte, header included. At 8000 Hz, 2 channels and 16 bits, 9600 data bytes is 0.3 s of sound. The click should therefore block for at least 300 ms, with a generous upper bound of 2000 ms.

Button3 (Stop) has to interrupt a blocking play. That means the play loop must keep processing messages or otherwise watch for a stop signal, probably by calling waveOutReset and then waiting for the buffer to come back. The stop test plays 24000 bytes of 8 kHz mono 8-bit audio, which is 3 s. The After helper clicks Stop at 200 ms, so the test expects Play to return between 200 and 1500 ms.